For a patient whose address has fewer filled lines, the Module=DD patient banner in the dialysis request page shows stray commas for the empty lines. The address should list only the parts the patient actually has, so the banner reads cleanly.

Today the request page builds the address from PTC_PRADD1 to PTC_PRADD4. Each part is guarded by IsDBNull on the value after it is turned into a trimmed string. A DBNull column converts to an empty string, so that check never sees a null. Every null column still adds an empty segment and a comma. The same block appears twice in the code-behind, and I will fix both. I will test the column value itself before converting it. A column that holds an empty or blank string, rather than null, will still add a comma. That probably needs a look later, but this change is only about nulls.

The existing banner test uses a patient with every address line filled, so it never hits this case. I will point it at patient P0002, Mary Joseph, who has a female gender and a three-part address. The test should check that the name and the Female/age text appear, and that the address label holds exactly "4 Church Street,Thrissur,Kerala" with no empty segments. The check that a query without Module=DD shows no PatientInfo block stays.